When the MaxDashboardWidgets configuration setting is absent, the dashboard allows only one widget instead of keeping its built-in default of 30. A missing setting should leave the default limit in place. A present setting with a non-positive value should still be raised to 1, so adding or cloning a widget works on an empty dashboard.

In OnPageHostLoaded, MaxAllowedWidgets is overwritten with GetConfigValueOrDefault<int>("MaxDashboardWidgets"). For a missing key that call probably returns default(int), which is 0. The clamp then turns it into 1, so the field initializer of 30 is effectively dead. The existing comment even groups "missing" and "non-positive" together, which is the confusion. Removing the clamp is not the answer, because it exists so that AddNewWidget and CloneItem can still enable with an explicitly bad value.

I plan to read the setting as int? and fall back to the current field value with ?? MaxAllowedWidgets. That way a missing key keeps 30, and a present value, even 0 or negative, still goes through the clamp. I assume GetConfigValueOrDefault<int?> returns null for a missing key. I still need to check how it converts a stored value to a nullable type, and whether an unparsable value also yields null, which would then mean the default of 30. I will update the comments on the field and at the call site to describe these rules. A test should cover three cases: the key is absent and the limit is 30, the key is 0 or negative and the limit is 1, and a positive value is used as is.